The interop handle classes wrap every `this` passed to `GC.KeepAlive` and `GC.SuppressFinalize` in a redundant `(object)` cast. This is noise that makes the lifetime code harder to read and review. The calls should read naturally across all handle and view-model wrappers, with behavior unchanged.

In NativeWrappingHandle the pointer accessor, `reset` and `Dispose` all call `GC.KeepAlive((object) this)`, and `Dispose` also calls `GC.SuppressFinalize((object) this)`. Both methods take an `object` parameter. The class is a reference type, so passing `this` converts implicitly with no boxing and binds to the same overload. The cast adds nothing. Dropping it gives identical IL semantics: the object stays reachable until after the native call or pointer read, and the finalizer is still suppressed after `Dispose(true)`.

I'm keeping the calls and their order as they are. Only the casts go. The KeepAlive after each native access still matters for reachability. The same pattern shows up in TreeItemHandle, IconSizeHandle, the observer handles and the view models in ManagedUI.Interop, so I'm cleaning them all in one pass for consistency. The other casts, such as `(void*) this.pPtr`, stay. There's no behavioral test to add. Compiling cleanly is the check.